The finger-touch tracking leans on engine convenience helpers for its ray geometry: the stored hit distance and the fallback point used when a moving finger no longer hits anything. The maintainer wants that geometry written out explicitly, matching the sibling camera and magnet scripts, with no change in behaviour.

Today `beginTouch` casts a ray from the touch position. It stores `rch.point`, the hit object and `rch.distance` in the finger record. When a later raycast for that finger misses, the update path places `hitPt` with `ray.GetPoint(ft.hitDistance)`. The helpers hide the actual geometry. I want the relationship visible: the remembered distance is how far the hit lay from the ray's origin, and the fallback point is that far along the new ray. So I keep the ray in a local in `beginTouch`. I take the distance between `ray.origin` and the hit point, and I build the fallback as origin plus direction times distance.

This works only because a screen-point ray's direction is unit length. With that, the result matches the previous values, and I shouldn't renormalise or change anything else. A test should pin that `hitDistance` equals the origin-to-hit distance. It should also check that after a missed raycast, `hitPt` lies exactly that distance from the new ray's origin along its direction.